The test dialog helper deals with each modal form only once. If the app shows the same dialog instance a second time in one test, for example a confirmation answered "No" and then "Yes", the helper ignores it and the test stalls or fails. Every showing should be answered.

Right now the helper finds the last open modal, visible form that is not in `handled`, adds it to `handled`, and reads its text, from `msgbox_text` if that field exists or otherwise from `dialog.Text`. It then answers the form or records the text as unanswered and closes it. Nothing ever takes a form out of `handled`. A modal form that the app keeps and shows again through `ShowDialog` is probably the same object, so it stays excluded and the next showing goes unanswered.

I will subscribe to `VisibleChanged` when I handle the form. Once the form is no longer visible, the handler removes it from `handled` and unsubscribes itself, so handlers do not pile up. I prefer this to removing the form right after `Close()`, because a form that gets answered rather than closed would never reach that step, and ending a modal dialog probably only hides it. The handler checks `Visible`, so an event that makes the form visible again leaves it in the set. A test should answer the same dialog twice in a row and check that both answers take effect.